When a player replays a level and earns more stars than before, the win screen has to move that level out of its old star-count tally. Today it does this by hand-building the PlayerPrefs key. That duplicates the key format kept in the levels code, so the two can drift apart and corrupt per-restaurant star totals. The adjustment should go through one shared place.

In GameWin, when the stored stars for levelx are lower than GameSetting.Current_Stars, the code first reads the old star count. It then builds the key "Restaurant" + getCurrentRestaurant() + "_Stars_" + oldStars itself and writes getStarsNbrLevels(oldStars) - 1. After that it calls LevelsSet.setStarsNbrLevels for the new count. So the increment lives in LevelsSet and the decrement lives here with a copied key string. If that format ever changes in one place only, the two tallies stop matching.

I'll give setStarsNbrLevels a change parameter that defaults to 1. Existing callers keep incrementing, and GameWin passes -1 for the old bucket. This is better than adding a separate decrement method or exposing the key builder, because one method owns the key format. A test should replay a level from a lower to a higher star count and check that the old bucket drops by one and the new bucket rises by one.